The comment above the two system source registrations for the EMIFIF and PBCFG peripherals claims each source is tied to the Ride toolchain. The calls actually pass AssociatedToolchain.All. The comment should describe that real association, so readers of the device model are not misled about which toolchains pull these files in.

Right now the comment above the AddSystemSourceName calls for SI32_EMIFIF_A_Type.c and SI32_PBCFG_A_Type.c says each source is tied to the Ride toolchain through AssociatedToolchain.All. Both calls pass AssociatedToolchain.All, and nothing in those calls singles out Ride. The comment names one toolchain while the argument means all of them, which probably tells a maintainer these files only reach one kind of generated project. The code is right, so I only reword the comment to say each source is tied to every toolchain.

Other device model files have the same kind of stale comment. Some name toolchains the calls never use, and some say every source is tied to one toolchain when a system file goes to all of them. I correct those comments in the same pass so they match their arguments. No behaviour changes, so no test is needed. A review that checks each comment against the toolchain argument beneath it is enough.